In the message subscribe dialog, looping over the grid rows to check or read the check box column fails on rows whose cells are not realized, such as rows scrolled out of view. The loops should skip those rows instead of breaking.

Both loops walk dataGrid.Items by index. Each takes the second-to-last column, calls GetCellContent for the item, and then calls CellTemplate.FindName("chkCell", obj). With row virtualization, GetCellContent returns null for any row that has no generated container. FindName probably throws when it is given a null templated parent, so the loop dies on the first off-screen row. The comment already says rows with no realized cell give no check box and are skipped, but that only holds after FindName, and only through the existing cb != null check.

The smallest fix is to continue as soon as obj is null, in both loops, before FindName runs. I could turn off virtualization or force containers with ScrollIntoView, but that costs performance and scroll position for a simple loop. Skipped rows keep whatever state they had. A test should load more rows than fit on screen and run both loops without an exception.